WriteKBValue builds its success and failure log text in a local named `a`, which says nothing about what it holds. The same kind of vague naming turns up elsewhere in the project. Readers maintaining the calibration code want names that say what each value is, with no change to behaviour or log output.

In WriteKBValue, a local string starts empty. Once the write is done, it gets one of two formatted messages. On the success branch the message reports the channel index, sub-channel, range, K1, B1, K2 and B2 as written successfully, and it goes to LogStorage.Logs at Info level. On the failure branch it reports the same values as a failure, at Error level. The variable only ever holds that log text, so I am renaming it to `message`. I am keeping the single shared variable across both branches rather than splitting it into two locals or logging the string.Format result inline. That keeps the method's shape the same and keeps the rename purely cosmetic. The format strings, argument order, log levels and the returned OK flag all stay untouched.

Some other files have the same problem and get the same treatment. `e1` in the column-toggle handler becomes `firstValue`. `text2` in the parameter save becomes `jsonText`. Neither rename changes serialization, the comma replacement or the file encoding. `message` does not clash with any other name in WriteKBValue, but I still need to check that nothing else in that method uses `a`. No new tests are needed beyond confirming that the project builds and that the log messages come out the same.